Tests can tell which ZDO ids went to a peer, but not which owner each copy carried when it was sent. When ownership moves (a helmsman taking a ship from a passenger, a parked ship given to a peer that stays near, sea folk owned by a sailor), tests should be able to confirm that the affected peers were actually sent the new owner. A server-side owner change alone is not enough to show this.

The package parsing lives as a private Received helper in SendingTests. It walks each sent package on the PeerSocket, skips anything that is not "ZDOData", skips the invalid-id block, and then reads each entry. For each entry it keeps only the id and reads past the ushort, the uint, the long owner, the vector and the byte array. The owner is read and then dropped. Sync and wreck tests also need this, so I'm moving the helper into World as a public static. I'm extending it to keep an owner list parallel to the ids, which the sending tests can keep using once their calls go through World.Received.

I'm keeping a separate owners list rather than changing Ids to a list of pairs. That way the sending tests' existing Ids comparisons stay the same. On top of it I'm adding a small Holds(peer, id, owner) that zips ids with owners and looks for the exact pair in any package. The read order has to match the wire format exactly, or every later entry will be misread. The sync tests should pin down that after a helm handoff from 102 to 101, both the helmsman and the passenger hold the ship with owner 101. A near peer should get a parked ship as 104, and each sea folk ZDO should reach its sailor as 111.